The change-bar matching code looks up the change-bar class property by the bare number 321. That number says nothing to a reader and breaks quietly if property numbering ever shifts. The lookup should read by name, the same way other property lookups across the codebase are moving to.

When a change-bar-end arrives, the renderer reads the end element's class through @get(321). It then walks _bars backwards and compares that value with the one each open begin bar gives for the same number. On a match it removes that begin bar and returns. The logic is sound. The trouble is only the magic number: nothing near it tells me that 321 is the change-bar class. Other files carry the same habit with 219, 184, 290 and the like, and they are being moved to named Ids values.

I'm replacing both reads with Ids.CHANGE_BAR_CLASS and importing ibex4.constants. I'm not adding a local constant, because the shared Ids table is where the rest of the code now gets these names. I still need to check that Ids.CHANGE_BAR_CLASS really is 321, or a test could still pass while the code reads the wrong property. A test should pin down nested bars with different classes: an end must close the most recent begin of the same class, and an unmatched end should still only log the warning.